The comparison against the security level ID1 in the PelmelioII key-handling path still refers to UROVEN_BEZPECNOSTI under Telves.Comms.Core.DataFabric.Enums. The enums are now reached through Telves.Comms.Core.Enums, and this reference must follow so the code builds and the ID1 branch keeps running as before.

Right now the code casts main.jjl to PelmelioIIDriver and reads requestFactory.pelmelioIIDevice.InformaceZabezpeceniPristroj.UrovenBezpecosti. It compares that value with UROVEN_BEZPECNOSTI.ID1, written with the DataFabric.Enums qualifier. Other files in the same change move TYPENKODERU from DataFabric.Enums to Telves.Comms.Core.Enums, where TYP already lives. So the enum namespace is being unified, and this fully qualified name would probably no longer resolve. The fix is to rewrite the qualifier to Telves.Comms.Core.Enums. A using alias or a loose comparison by the underlying integer would hide the move instead of following it, so I won't use either.

The logic stays the same: the cast, the existing catch that reports a non-PelmelioII driver, and the keys/keyNames handling inside the branch. I still need to check the rest of the project for leftover DataFabric.Enums references. A test should confirm that a PelmelioII device at security level ID1 still takes the key branch and that other levels skip it.